Two driving bugs need fixing. When an enemy car's speed is at or above its top gear ratio, no gear is picked, so its gear and engine pitch go stale. Releasing the accelerator or reverse pedal also lets the shared pedal value overshoot past zero to the other sign instead of settling at zero. Both should behave predictably, and tests should pin this down.

In CarControllerScriptenemy.EngineSound the loop sets gear only when some gearRatio entry exceeds currentSpeed. With a fast car and a short ratio table, nothing matches, and gear keeps whatever it held before, so pitch is worked out from stale values. I make the last index count as a match as well, so the top gear is used once the speed passes every ratio. Clamping currentSpeed does not work here, because pitch should keep rising past the top ratio. For the pedals, the decay in CarInputsAcceleration subtracts 0.5 per frame and the climb in CarInputsReverse adds 0.5. A value of 1.2 steps to 0.7, 0.2 and then -0.3, and the reverse side then pushes it back toward and past zero. I clamp each step at zero with Mathf.Max and Mathf.Min and fix the comments to match.

The traffic test sets gearRatio to {10, 20} after the car has been driving. I expect the speed to exceed both ratios by then, and the test then asserts gear 1 and pitch (speed-10)/10+1. The pedal test checks that 1.2 decays to exactly 0 within three frames, and that -1.3 climbs back to exactly 0.